The media type combo box stores each entry as a description and a size joined by a separator, and that join takes its separator from the shared string table. Reading an entry back into the description and size boxes splits on a '|' written directly in the code. The writer and reader therefore do not share one source for the separator, and if the two ever differ, saved entries no longer load back into their boxes. The reader should split on exactly the separator the writer uses.

When an entry is edited, the code rebuilds its value with SingletonHolder84.Format: the description box text, then StringDecryptor.c101cf8e1dcd125923542454cc6e5a88a(4711), then the size box text. When an entry is selected, the code takes the item's value and splits it with StringSplitter2 on a separators array built from a '|' literal. It fills the boxes only when the split gives exactly two parts. The round trip works only while the table entry and the literal hold the same character, and nothing in the code ties them together.

I'll build the separators array from the same table lookup, with 4711 and ToCharArray. A shared constant in this file would be another option, but the writer already reads from the string table, and the related files are moving their literal split characters to StringDecryptor lookups too, so this keeps the pattern consistent. One detail of ToCharArray: if the table entry ever held more than one character, the split would treat each character as its own separator. Because the writer inserts the whole string, that could yield more than two parts. The parts.Length == 2 check stays as it is. The two comments that name '|' need new wording that refers to "the separator", so they stay accurate however the table value is set.

A test should save an entry from the description and size boxes, select it again, and confirm both boxes come back unchanged. It should also check that a value with no separator and a value with an extra separator still leave the boxes as they were.